In the daily reading guide, the click handler and the list adapter name their variables misleadingly. An entry that may be a section header is called "day" or "guide", and its cast form is called "it" or "day". Rename them so the code says what it holds, with no change in behaviour.

In DayClicked I look up an entry from dayAdapter.Guide by the clicked id. The entry can be a section header or a chapter. Today it sits in a variable named day. After the isSection check it is cast to DailyGuideChapterListItem and held in it. Then it.Day and it.ItemIndex go into the intent for BibleReadActivity. The name day is wrong twice: the entry may be a section, and the cast object is really a chapter entry. That is why "day" ends up next to it.Day. I rename the entry to item and the cast to chapter. The adapter's GetView has the same confusion, guide and day, so I rename those the same way to keep both files alike.

This is a pure rename. The same lookup, the same isSection check and the same extras stay as they are. No other code needs to change. Checking that the build passes and that tapping a chapter still opens the right day and chapter is enough.